Shapes drawn on the thermal image end up in the wrong place once the view is turned or mirrored. If both mirrors are on, only one of them is taken into account. If a mirror and a turn are combined, the stored shape misses part of the transform. The result is that readings, exact censoring and redisplay after later turns or mirrors use a region other than the one the user drew. Any rectangle or outline drawn on the displayed frame should map back to the same raw area for every combination of quarter turns and X/Y mirrors.

In this loop, a drawn shape's displayed points are copied into shape.shape_points. The loop then tries to undo the Y or X mirror and then the RotateAngle turn, using MyMatrixVary.RotatePoint. The problem is that every step reads from the original points[i] rather than from the value built up so far, so each step overwrites the one before it. With a turn, the mirror step is lost entirely. The mirrors also sit in an if/else-if, so with both on only the Y flip is attempted. A later block tries to make up for this by mirroring again after the turn, using hard-coded 256 and 192 and only at 90 or 270 degrees. That cannot be right for both mirrors at once, or for 180 degrees.

The display side turns the frame first and mirrors it second, and the label and point paths follow the same order. To invert that, I undo the mirrors first and the turn second, with each step feeding the next. The two mirror flips commute, so running Y then X, both as independent ifs, is fine. Once the steps compose properly, the post-turn patch with its magic numbers is no longer needed, and I drop it rather than extend it for more cases. The turn codes 3, 2 and 1, and the swapped width and height for 90 and 270, stay exactly as they are. I still need to check how irMatrixRawDataWidth and irMatrixRawDataHeight relate at this point, since the spin handler swaps them. The mirror calls pass them unswapped, so I should confirm the flip uses the right extent on a turned frame. The corner reordering for type 2 shapes after the loop is left unchanged.

Other paths must agree with this inverse. Label creation and the display of stored labels and points also have the else-if between the Y and X flips, and that should become two independent ifs. The spin and mirror buttons need to actually toggle state and move existing shapes. Under exactly one mirror, a turn appears anticlockwise on screen.

A test should draw a rectangle around a known hot square and then go through turns, X mirrors and Y mirrors. After each step it should check where the shape lands, and it should confirm that the fourth turn with the mirrors removed restores the original points exactly. A second test should draw on a turned and mirrored frame with exact censor on, and confirm that colour stays inside the drawn rectangle.